The joystick drag handler uses misleading local variable names. "intervalize" holds the world-space touch point, and "radium" is a misspelling of radius. Anyone reading or maintaining the clamping logic can be misled. The names should describe what the values are, with no change in behaviour.

In the drag handling, the mouse position is converted through ui_camera.ScreenToWorldPoint. The result is stored in a variable called intervalize and assigned to JoyStickInfo.position. Then the distance from the origin to JoyStickInfo.localPosition is computed into radium and compared against maxradius. If it is larger, CalcRadian computes the angle used to clamp the knob. Neither name says what the value is. "radium" sits right next to "maxradius", which invites confusion. I'm renaming them to touchpoint and radius, a purely local rename.

A broader refactor, such as pulling the clamp into a helper, would be scope creep here. Since the variables are local, I only need to update every use within this method: the position assignment, the comparison, and any later references to the distance inside the clamp block. I still need to check that nothing else in the method already declares a local named radius, which would collide. No behaviour changes. A test only needs to confirm that the knob still follows the pointer and is still clamped at maxradius.